Tests that need a label's raw text, even while it is hidden, repeat the same scene lookup and TextMeshProUGUI component fetch over and over. One test class even keeps its own private copy of that lookup. Tests should read a label's component one shared way, so they stay short and consistent.

Today the session extensions offer Text, which gives a label's text only when its GameObject is active in the hierarchy and its colour alpha is above zero. Otherwise it gives null. That is right for "what the player sees", but several tests need the underlying component regardless of visibility. They want to assert that guidance text is empty while shown, to read a hidden reminder label, or to hold the language title component while stepping through languages. So they fall back to s.scene.Find(name).GetComponent<TextMeshProUGUI>() inline. RuleTests has a private static Label(Session, string) for the same thing.

I'll add a public Label extension on Session next to Text and have Text build on it, checking text.gameObject.activeInHierarchy and the alpha exactly as now. Language can use it for its browsed title too. Then the RuleTests helper and its TMPro using go away, and the other tests' inline lookups become s.Label(name).text. Behaviour shouldn't change, so the existing assertions are the check. Text must still return null for hidden or transparent labels, while Label still returns the component when the object is inactive.